Rows converted from Sigma Cloud, Moni and Remoty do not record which conversion created them. The registration user is left unset or carried over from an earlier run. Each run from these systems should stamp its records with a label naming the source system, so converted data can be traced.

The entry points for Sigma Cloud, Moni and Remoty (including DadosConverterRemoty) start the timer, build a LogConversao and clear their accessor's post-conversion log. None of them touches conversionUser. That value is a field on the controller, not a local, so it keeps whatever the last conversion left in it, or its default if nothing ran before. The inserts probably use it as UsuárioCadastro. Other code also passes it along: the Telvotra client lookup receives conversionUser. A stale or empty value therefore ends up both in the stored rows and in those calls.

The simplest fix is to assign a fixed label at the top of each entry point: "CONVERTE - SIGMA CLOUD", "CONVERTE - MONI" and "CONVERTE - REMOTY". Other conversions probably follow the same pattern. I could thread the user through as a parameter instead, but that would ripple through every reader and conversion class that already reads the field. I still need to check that nothing downstream expects a different string. A test should run each legacy conversion under a fresh migration and check that the rows in Clientes for that CodMigracao carry the matching UsuárioCadastro. Ideally it runs them in sequence, so a value left over from one run cannot leak into the next.